Leaving the Options tab and coming back loses the hub. Today, hiding the tab clears the whole host stack, hub included. The hub should still be there on return, and only the panels opened over it should close when the tab is left.

Right now `Hidden` calls `Host.Clear()`, so leaving the tab empties the host stack, hub and all. `Refresh` then finds `Host.Count == 0` and pushes `_hub` onto the view again. The old comment says returning "shows it again as it was". That doesn't fit a clear that tears the hub down and pushes it fresh, and whatever `Push` does the first time probably runs every time the tab comes back. I want the hub attached to the tab's view once and left there.

So `Hidden` should pop from the top while `Host.Count > 1`. Each panel goes through `Pop` and the hub at the bottom stays. On return, `Refresh` finds the hub on top and calls `_hub.Reopened()`. The push path is then only reached the first time, when the host is empty. An empty host, or one holding only the hub, pops nothing. A test should open nested panels, hide the tab, and check that the hub is still there, alone, and gets `Reopened` on refresh instead of a second `Push`.